CfontObject claims to hold how a text should look, but it never draws anything. It stores anchor, line spacing, align-by-geometry, alpha reflection, rich text, outline and shadow settings that nothing ever reads. This state is misleading, because it suggests the settings matter. The anchor and line spacing are also serialized, so they clutter the inspector and scene data. The component should keep only what it really uses: the text, its size and its colour. Every caller of those setters must still compile and behave as it does now.

Today CfontObject keeps the text, font size and colour, and it also keeps eleven more settings. Each has a setter that only writes a private field: anchor, line spacing, align-by-geometry, alpha reflection, rich text, and outline and shadow flags, colours and offsets. Only _anchor and _lineSpacing are marked [SerializeField]. I see no getters for any of them, and the class summary says nothing is drawn. So as far as I can tell, these fields are written and never read. They make the component look like it carries layout state that it does not. The two serialized ones also put meaningless values in the inspector and in saved data.

I could delete the setters too, but other GUI code probably calls SetAnchor, SetOutline and the rest. Removing them would mean touching every caller, and I would still need a look to find them all. Instead I keep each public signature exactly as it is and give it an empty body. A comment above them says they have no effect because nothing is drawn. Callers keep compiling and their behaviour does not change, since nothing read the stored values before. eFontAnchor must still exist, because SetAnchor keeps it as a parameter type. The summary comment shrinks to text, size and colour. Cgizmos gets the same cleanup: its stored colour is dropped and SetColor becomes empty.

One edge case is serialized data. Prefabs or scenes that already hold _anchor and _lineSpacing values will keep those entries until they are saved again. Unity normally ignores fields that no longer exist, so loading should be fine. I also need to check that no reflection or editor script looks up those field names. Because these fields are private with no getters, I do not expect other code to read them, but a project-wide search for the field names should confirm it.

A test should show that the text, font size and colour setters still round-trip through their getters. It should show that each of the eleven no-op setters can be called with any value without throwing. It should also show that calling them leaves the text, size and colour unchanged. A compile check across the project is the main guard that every caller still resolves.